When the Horario1 schedule form is reloaded under Mono, the free-days grid misbehaves. After a reload, a single remaining line cannot be picked, and the grid can fail when focus leaves it while it is empty or unbound. Reloading should leave a grid whose lines can be clicked and selected reliably.

The reload routine fetches dtHorarioTemp from DsRecorrerDiasLibres and calls AgregarNuevosHorarios, which clears Fecha1. It then clears dtHorario and refills it row by row while dgHorario stays bound to it. Mono's DataGrid probably loses track of its rows when the bound table is refilled in place, so a lone line becomes unpickable. It also keeps a selection of rows that may no longer exist. I will detach the grid with DataSource = Nothing right after clearing the table, so it rebinds cleanly once the refill finishes; the rebind still needs a look further down the routine. I will also disable the grid when dtHorarioTemp has no rows, because Mono fails when focus enters or leaves an unbound, empty grid.

There is another issue: when Mono sets the grid's current line, the grid grabs focus and covers that line with its edit box, which swallows clicks. So AgregarNuevosHorarios moves focus to Fecha1, and since it runs before the refill, focus is already off the grid. The sibling Horario form gets the same detach and disable treatment, and this routine should match it. A test should reload with zero, one and several rows, then confirm that a single row is selectable and that tabbing out does not fail.